Rebounding projectiles such as bolts misbehave on a glancing hit. Instead of bouncing off and going off about 0.3 s later, they explode on impact as if they had hit head-on, so the rebound does nothing. A glancing hit should bounce the bolt once and produce a single delayed explosion. A head-on hit should still explode at once.

In Projectile's collision handling, the rebound path sets energy to 0.3f and starts the SelfDestruct coroutine so the projectile can bounce and then go off. Right after that block, a separate `if (destroyOnCollision)` calls OnExplode. A rebounding projectile that also has destroyOnCollision set (probably the default) therefore explodes on the very hit that was meant to bounce it. The fix is to make the two outcomes exclusive with `else if`. A glancing hit then only schedules the delayed self-destruct, and a head-on hit takes the existing explode path. While I'm in this file, the non-world-space branch passes `transform.right` to AddRelativeTorque, which already works in local space, so the axis gets rotated twice. It should be `Vector3.right`.

The trap test should spawn a rebound bolt with an explosion prefab and collide it with a wall straight ahead. The bolt should be gone, with one explosion. A second bolt should hit a wall off to its side and still exist right after the hit. After running about 0.35 s it should be gone too, with exactly two explosions in total, which shows the glancing hit produced no extra explosion on impact.